Sound effects across the GameController code are triggered with bare numeric indices such as 0, 4, 18, 31 and 32. In other places they go through a separate enum that is cast to uint. Nobody can tell from a call site which sound it plays, and the two styles disagree. Every effect call should name its sound through one shared, readable set of identifiers, while playing exactly the same audio as today. That makes the code easier to audit and makes a mismatched sound easier to spot.

Right now the game-over popup, the power-up confirmation buttons, the level-start popup, the required-resource counter and the bug-splat sequence all call sfx.Play with literal integers. Index 0 is the button click. 18 fires when nReqRes for a basket colour first reaches zero, and 31 plays just before gptimer is set to 0.4f. Since the SoundController formats the index into a zero-padded file name, as the comment in the setup code says with "snd/s007", the number is really a file reference. Nothing at the call site says what the sound is.

Some other parts of the partial class already use names, through ENUM.SND with a (uint) cast, for example SND_STAR and SND_BUTTONCLICK. So there are two conventions, and one of them hides meaning entirely. I want one enum, ENUM.SFX, whose members carry the same numeric values as the files. Each call becomes sfx.Play((int)ENUM.SFX.X, ...). In this file 0 maps to SFX_CLICK, 18 to SFX_REQRESCOLLECTED and 31 to SFX_BUGSPLAT. The other files pick up SFX_SWAPPING, SFX_BUGSFLY, SFX_SHOWSTAR and SFX_CLOSEPOPUP. I prefer this to reusing ENUM.SND, because SND covers only a few entries and its member values need a look before I trust them to match the file indices. I also cast to int rather than uint, which keeps the new calls in line with the existing integer-literal calls. I still need to check that Play's first parameter accepts int.

The main risk is getting an enum value wrong, which would silently swap a sound. Each SFX member has to equal the literal it replaces. For the star and map-click calls I also need to confirm which file index SND_STAR and SND_BUTTONCLICK resolved to, so SFX_SHOWSTAR and SFX_CLICK land on the same files. The arguments after the index stay as they are: loop false, sfxvol, and the trailing true in the in-game calls. The comment that cites sfx.Play(7) should name its enum member so the example stays accurate. The stale ENUM.SND entries probably become unused and should be looked at afterwards.

A test should check that each ENUM.SFX member's integer value equals the old literal, especially SFX_CLICK == 0, SFX_REQRESCOLLECTED == 18, SFX_BUGSPLAT == 31 and SFX_BUGSFLY == 32. It should also check that the file name built from formatstring for each member is unchanged, for example "snd/s007" for SFX_MATCHSPADE. Finally it should confirm that no sfx.Play call takes a bare numeric index any more.